In the crafting window, the check that decides which ingredient buffs add to the point-based recipe bonus compares against a bare literal 2. A reader can't tell which buff that is. It should use the named buff type so the intent is clear and stays correct if the buff values change.

Right now, when building the pre-craft quantities, cWindow_Crafting checks whether an ingredient's mCraftBuff equals the literal 2. If it does, the ingredient's mPotency is added to storedRecipeBonusForPointBasedOnly. The comment says only buff type 2 contributes and that the bonus starts at 1.0. Nothing in the code says what 2 means. If someone renumbers buff types in DBRecipe, this comparison would silently stop matching. I will compare against DBRecipe.CRAFTBUFF_SUCCESSRATE instead. I expect that constant equals 2, but I still need to confirm it in DBRecipe rather than assume it. Behaviour should stay exactly the same.

I could also add a local constant or an enum here. A shared DBRecipe constant is better because buff identifiers are probably defined there already, and it keeps one source of truth. Other places that compare mCraftBuff against literals probably deserve the same treatment, but they are outside this change. A test should pin down two things: a success-rate ingredient with potency 0.25, used twice, still gives 1.5, and other buff types leave the bonus unchanged.